When the external application writes a lot to standard error, the launched process can hang because nobody reads that output until after it exits. The error text should still be captured and reported in the termination message, but the run must never stall on error output.

Right now the process is started and standard error is read with ReadToEnd only after the process has exited, when the exit code is checked. If the child fills the redirected error pipe's buffer before exiting, its writes block. It then never exits, and we wait forever. The fix is to start draining StandardError right after Process.Start, using ReadToEndAsync. I keep the resulting task and take its Result at the point where the error text is needed for the message. I prefer this over the event-based ErrorDataReceived with BeginErrorReadLine, because it keeps the error as one string and changes little else. The Result is read only after the process has exited, so it should not block for long.

The null cases need care. ApplicationHasNoStandardErrorStream still yields an empty string. A null process gives a null task, so the error is null, which interpolates as empty. The newline stripping on the message stays the same. Standard output probably needs the same check. A test should launch a child that writes well beyond the pipe size to stderr and then exits nonzero. It should assert that the run finishes and that the message contains that error text.